The pin-configuration user control carries small redundancies: an integer value is cast to int for no reason, and the selected pin type is looked up from the combo box a second time although it is already at hand. This clutter should go, with behaviour unchanged, so the code reads clearly.

When the IO option list is built, `inkeySettings.ExtraCapValue` is explicitly cast to int before it goes into the `Tuple<string, int>`. That cast only adds noise if the property is already an int. I still need to check its declared type, because if it is an enum or a wider numeric type, dropping the cast changes the build or the behaviour. In the pin-type selection handler, `pin.CurrentPinType` is set by casting `cmbItem.SelectedItem as PinType` again, even though `selectedPinType` already holds that value and has just been passed to `CreatePropertyControls`.

Using the existing local keeps one source of truth and removes a second `as` cast that could in principle disagree. I should confirm that `selectedPinType` really comes from the same `SelectedItem`, including the null case when nothing is selected. Other files get the same kind of tidy-up, such as a redundant boolean ternary and an `as` cast after assigning `DataContext`. No new behaviour is intended. A test should pin down that the IO option list still carries the same integer for the extra-capacitance value, and that selecting a pin type still updates `CurrentPinType` and the toggle button.